The room pattern enum was regenerated with Nrp-prefixed names. The chat message code still checks the old celebrity pattern name when deciding whether a room shows the Polestar card. It needs to use the renamed celebrity (big shot) pattern so the card keeps appearing in those rooms.

The message handler shows the Polestar card image when RoomBaseInfo.IsShowPolestarCard is set and message?.PolestarCardImg is non-empty. It does this only if the room pattern is one of NrpPolestar, NrpProject, NrpTuhaoLand, the celebrity pattern, or NrpMarryLand. The Pb.NewRoomPattern enum now uses Nrp-prefixed names, though BlackGameChattingMode and OneChairVSN2 keep their old names. In the visibility converter the "celebrity" key is being moved from CelebrityMode to NrpBigShot, so the celebrity room is now NrpBigShot. The check here still names NrpCelebrity, which probably no longer means that room.

I'm swapping NrpCelebrity for NrpBigShot in place and leaving the other four patterns and the card logic untouched. I'm not adding a mapping layer, because every other call site is simply renamed too. A test should confirm that a big-shot room with IsShowPolestarCard and a non-empty PolestarCardImg shows the card. It should also confirm that a pattern outside the list does not.